Opening the settings window, or anything else that asks the settings helper for the app version or system info, causes the WPF assemblies to be loaded. The reason is that the helper reflects over this assembly's custom attributes, and some of those attributes come from WPF. That adds load cost and a dependency the helper should not have. The version should still be reported: the informational version without its source-revision suffix, falling back to the assembly version. Obtaining it should no longer pull in WPF.

Today GetAppVersion reads AssemblyInformationalVersionAttribute through GetCustomAttribute, strips everything after '+', and otherwise falls back to assembly.GetName().Version. GetSystemInfo goes further: it enumerates every AssemblyMetadataAttribute to fill Release, Year and ThirdPartyNoticesUrl. Asking for custom attributes makes the runtime resolve the attribute types on the assembly. Some of those types probably live in WPF assemblies (theme or XAML-related ones, for example), so the reflection loads WPF even when nothing else here needs it.

I'm dropping attribute reflection entirely. For the version I'll use FileVersionInfo.GetVersionInfo(assembly.Location).ProductVersion. That reads the native version resource, and the informational version is normally stamped there, so the same value comes back without resolving any attribute types. I'll keep the '+' split and the GetName().Version fallback. Assembly.Location can be empty, for example when the assembly is loaded from bytes or in a single-file bundle. FileVersionInfo would throw on an empty path, so I check for that first and fall straight through to the assembly version. I could have kept the metadata lookups with a narrower attribute query, but GetCustomAttributes<AssemblyMetadataAttribute> still has to walk the attribute table, and that risks the same loads. The version resource has no slot for those keys, so Release, Year and ThirdPartyNoticesUrl will now stay empty. I'll say that in the doc comment and update the class summary. The System.Reflection using goes away and System.Diagnostics comes in.

A test should check that GetAppVersion returns the informational version with no '+' suffix. It should also check that calling GetAppVersion or GetSystemInfo leaves no WPF assembly in the AppDomain's loaded assemblies, and that GetSystemInfo returns empty Release, Year and ThirdPartyNoticesUrl. Callers that showed those fields probably need a look so that empty values render sensibly.